The selection data key is typed as a mapper to lists of `W3.oW3Z.j5oE`. That name says nothing about what the entries are. The key should be typed with the readable cell-occupancy registration type, so it lines up with the other renamed router keys and readers can tell what the selection stores.

In this key holder, `WX7v` is the key behind SelectionDataKey. Today it is a `ValueDataKey<IMapper<object, List<W3.oW3Z.j5oE>>>` registered under the name "bXdP.WX7v". It is unclear from the name what `j5oE` stands for. The router types around it are moving to readable names: `LayoutGridInfoKey` becomes `GridCellPartitioner.CellData`, the partition entry becomes `ObstaclePartition.CellData`, and the cell's attached data is already a `CellOccupancy`. So the element type here should become `W3.CellOccupancy.Registration`. That is a type rename only. The key's string name stays "bXdP.WX7v", so stored lookups keep working.

The public SelectionDataKey and any code that reads or writes this mapper probably declare the old element type too. Those places still need checking and updating to `List<CellOccupancy.Registration>`, or the build breaks on the type mismatch. Whether `Registration` keeps the same members as before also needs a look. A test should confirm that a registration list stored under the selection key comes back through it unchanged.